Opening an experiment asks the wrong question. A set with no "No result" sequences still gets the "over or equal the threshold" warning, and a set that really crosses the threshold set in the parameter settings may open without one. The warning should appear only when a threshold is set and the set's No-result count reaches it. Sets added with Add data set also don't behave as their own sets. New Analysis always works on the first set's data, and analysis results can be filed under the wrong tree node. Each set should be analysed on its own.

The check in both ProblemWindow constructors is `!(loader.wellThreshold < analyzer.basicInformation.noResultSequences)`. That is true whenever the threshold is greater than or equal to the No-result count, which is the reverse of what the message says. With a threshold of zero and a clean set, 0 is not less than 0, so the user is warned about a set with no problems at all. I'll change the condition to `loader.wellThreshold != 0 && !(noResultSequences < loader.wellThreshold)`. A zero threshold then means "no threshold", which matches the importer's rule that zero leaves the loader's threshold alone. A count equal to the threshold still prompts, because the message says "over or equal".

The condition alone isn't enough. The importer builds the ProblemWindow first and only then copies the user's threshold into the loader, so the constructor never sees the chosen value. That assignment has to move ahead of the window's construction. While in the importer, I'll also have it reload the archive if the gapped setting changed after the file was picked. Otherwise the window gets the wrong kind of data.

Next, the tree. Every add method (`addNewBasicsView`, `addNewVDJView`, the primer, clonality and diversity ones) and the New Analysis guard accept a node if `node.Text.Contains("IMGT")`. That is a substring match, so any selected child whose text happens to contain "IMGT" passes, and results get filed relative to the wrong node. The IMGT Set nodes are the tree's roots, so `node.Parent == null` is the structural test I want. I'd rather not tighten the match to the "IMGT Set: " prefix, because node text can carry file names. The add methods still don't handle a null selection; I'll leave that as it is, since the New Analysis path already checks for null before it can reach them.

The larger problem is that the window keeps one `loader` and one `analyzer`. Add data set replaces `loader` but keeps the old `analyzer`, so New Analysis keeps analysing the first set under the new set's patient ID. I'll build a fresh SequenceAnalyzer for the new loader, gapped like the loader it reads. The patient ID comes from `checkFileName` on the archive, and the data information and receptor cell are copied from the window's first loader, since the add path has no settings dialog of its own. Then each set node stores its analyzer in its Tag where the node is created. New Analysis casts the selected root's Tag and takes the patient ID and data information from that analyzer's loader, not from the window fields. I need to check that the node-building method runs after the analyzer is replaced on the add path; otherwise the new node would get the old analyzer. The cast also assumes every root node comes from that method, which I should confirm.

Tests should pin down the prompt's boundary through the real import flow, with the threshold set in the parameter dialog. With a threshold of 2 and three No-result sequences, the user should see exactly the message quoting "(3)". Answering No should leave no window, and Yes should open one. With a single No-result sequence, there should be no message and the window should open. The message-box helper needs a way to withdraw a pending answer, so that an unused one can't leak into later tests. A test that unticks gapped after choosing the archive should load the ungapped analysis. Add data set followed by New Analysis on the second root should use that set's analyzer and patient ID.